The story bundle code that picks three boss categories holds them in a one-letter array, `m`. Readers of this selection logic cannot tell what that array holds. The variable needs a descriptive name so the code reads clearly, and the behaviour must stay exactly as it is.

In `StoryBundle`, when `isExist` is true, an array of `STORY_CATEGORY` values starting with INE and JINGBURGER is built and named `m`. It is shuffled by swapping random index pairs `a` and `b` a random number of times, from `Random.Range(400, 900)`. The first three entries then drive the lookup of `BundlePackage.allBundles` by `storyCategory`. The name `m` hides that these are the members being drawn from, so I'll rename it to `members` everywhere it appears. That covers the declaration, both `Random.Range(0, ...Length)` calls, the three-way swap through `t`, and the `members[i]` read in the loop that runs three times.

This is a pure rename inside one method, so there's no need to add a helper or restructure the shuffle. Logic and bounds stay identical. I still need a look for any other use of `m` in that scope. Nearby cleanup in `StoryGenerator` (the popup instance and the speed literal) is separate. A test would only need to confirm that three distinct categories are still chosen and that their bundles are still gathered.